A feature that has no peptide identifications breaks the custom value editor: its empty `PeptideIds` string still gets parsed as a peptide id and throws. Such features should simply display with no PSM retention-time markers, not fail.

Right now `feature.PeptideIds.Split(';')` always returns at least one element. An empty string becomes a one-element array holding "". So the `pepIdsRaw.Any()` guard never stops anything, and `Int32.Parse("")` throws. A trailing or doubled semicolon does the same, because each one leaves an empty piece. The existing comment already says that check is always true. The cause is the split itself, not the guard.

I'll split with `StringSplitOptions.RemoveEmptyEntries`. An empty id string then yields an empty array, `Any()` is false, and `psmRts` and `interpolatedPsmRts` stay empty, so no markers are drawn. I could instead guard with `string.IsNullOrEmpty` before splitting, but that misses stray separators inside the string. This change doesn't handle a null `PeptideIds`, and whitespace-only entries would still reach `Int32.Parse`. Tests should cover an empty string, a trailing ";", and "1;;2" parsing to ids 1 and 2.